The callback tests for the YeePay, IPS (HX bank) and JubaoPay gateways load their signing keys and certificates from inside the stub gateway's folder. The test suite therefore depends on how the stub is laid out: moving or tidying the stub breaks tests that have nothing to do with it. I want these key files to be owned by the tests and read from a test-owned location, with every test that signs or decrypts gateway messages using that location. The tests should keep passing exactly as now, with the same keys and results.

Right now the tests in this file build their gateway messages with keys taken from under "stubs/Gateway/Keys". The YeePay callback test signs with yeepay_gateway_private.pem and the HX bank test signs its "16" variant with ips_private.pem, both through PemKey, which also takes the forged flag. N1_JuBao reads merchant.cer to encrypt the AES key and IV, and when not forged reads jubaopay.pfx with an empty password to sign. The JubaoPay paths go through Path.Combine(Root, ...). PemKey probably resolves against Root the same way, but I'll confirm that.

The trouble is ownership. These files are fixtures for the tests, yet they sit in the stub's tree, so every test is tied to that layout. I'm moving them under "tests/Keys", keeping the JubaoPay subfolder, and pointing each reference there. The file names stay the same, so nothing about the signing, hashing or padding changes. Only the directory prefix does. The code hints at another approach: pull the repeated prefix into one shared constant. I'm keeping literal paths at each call site instead, because the other test file uses the same inline style in JbGatewayKey, JbMerchantCert and its Pem calls. That keeps the two files consistent, and each call site still shows which file it uses.

Edge cases are limited. In N1_JuBao, merchant.cer is read whether or not the message is forged, while the pfx is read only on the non-forged path, since the forged path makes a fresh RSA.Create(2048). So a missing pfx would show up only in the genuine case. A bad path should fail loudly when the file is loaded, not give a wrong result quietly. The same path change is needed in the other test file's JbGatewayKey, JbMerchantCert and both YeePay Pem calls. The files also have to exist under the new directory. Whether the stub gateway still needs its own copies, or reads keys some other way, needs a look before anything is deleted from the stub's tree. The project or test settings may also copy or embed these files, and those would need the new location too.

For tests, the existing callback tests already cover this best. N1_HXBankCallBack with both retencodetype values, N1_JuBao for each action, and the YeePay case should all still credit once and return the same success and rejection texts. It may be worth adding a small check that every key path the tests use exists under Root, so a later move gives a clear error instead of a load exception deep inside a test.